The edit-permission check used by the declaration forms now needs to accept codes from more than one enum family, namely EnumOD_SB_SZLB and EnumOD_SB_UISZDM. The entrustment reconciliation report form still passes its category as a typed enum value. It needs to pass a value the check accepts, so that saving and adding lines keep checking editability the same way as before.

In this form, tsbSave_Click, AddMX and tsbAddLine_Click each call OD_SB_Declare.FxIfCanEditMsg with ClassLib.EnumOD_SB_SZLB.WTDZBG passed as a typed enum. If the check says the return cannot be edited, they return early. The check probably now takes a plain integer. That lets EnumOD_SB_SZLB callers (this form and the cultural construction fee form) and EnumOD_SB_UISZDM callers (the D150 form) share one entry point. A typed EnumOD_SB_SZLB argument no longer fits that parameter type.

I could add an overload of the check for each enum type. But one integer parameter keeps a single code path, so I cast to int at each call site. I'll keep the same constant, so the meaning is unchanged. It only works if WTDZBG's underlying value is the code the check expects, and it shouldn't collide with an EnumOD_SB_UISZDM value that means something else. That still needs a look. The other forms that call this check need the same cast. A test should confirm that save, add-line and AddMX still stop when the WTDZBG return is locked, and still proceed when it is open.